Looking up a data item by jet ID while another thread is creating items can throw or return the wrong result, because reads of the item dictionary are unsynchronized. Exists, the indexer and GetDataItem should give consistent answers under concurrent item creation.

Right now Exists calls items.ContainsKey directly. The indexer and GetDataItem do a ContainsKey check followed by a separate items[jetID] read, and none of these take a lock. Item creation is probably guarded by syncCreateItem, judging by the name, but I still need to confirm that. A plain dictionary is not safe for reads that overlap a write. A read during a resize can fail or return garbage. The check-then-read pair can also throw KeyNotFoundException if the entry goes away between the two calls.

I'll route all three readers through one private helper. It takes the same syncCreateItem lock and does a single TryGetValue, which closes both gaps in one place. I'm not switching to ConcurrentDictionary, because that would touch every writer. Exists becomes "lookup is not null". That changes its meaning only if a null value can be stored under a key, and it probably can't, but I'll check. The common setup class has the same pattern and needs the same fix. A stress test should run lookups against concurrent creation and assert there are no exceptions and no missed keys.